The OnLandedBig case in MissionToTheMoonArea's player-sound handling stores the player's movement component in a local named `movement2`. The name says nothing about what it holds, which makes the case hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

In the OnLandedBig branch of the switch on PlayerCharacterSound.PlayerSoundEvent, the code gets the PlayerCharacterMovement from playerCharacter. If both the movement and landedParticlePrefab are present, it asks the ParticleManager singleton to pop, play and push the landing particle at the movement's center-feet position, using the player body's rotation. The local is called `movement2`. It is unclear why it carries the suffix, and the name hides that it serves the big-landing effect. I'll rename it `landedMovement` and leave everything else alone: the null checks, the PopPlayPush arguments and the break.

C# scopes locals declared in switch sections to the whole switch block. So before settling on the name, I need to check that no other case in that switch already declares `landedMovement`. Such a clash would fail to compile. No other references have to change, since the variable is local to this switch block. No test is needed because nothing changes at runtime. A compile check, and seeing that the landing particle still spawns on a big landing, is enough.